When a campaign workflow runs for a contact, the appointment and task it creates should be linked to that contact. An email marked for automatic sending should actually go out, not pop up in a window for someone to click Send. This matters because the workflow should run unattended.

In the workflow, after setting reminders, the code calls myappt.Links.Add(oContact) and mytask.Links.Add(oContact). It passes the raw contact even though a safe wrapper for it, oSafeContact, probably exists already in that scope. It likely sits alongside the oSafeMail wrapper that SendNextDueEmail uses. The link should point at the safe wrapper so it goes through the same layer as the rest of the safe-item handling. SendNextDueEmail fills in oSafeMail's HTMLBody and To, sets its return string to "Sent …", and then calls Display(). So the message only opens on screen, and the status it reports is false. I am replacing Display() with Send(). I am not adding a confirmation step, because the caller has already opted in through AutomaticallySendEM.

I still need to check where oSafeContact is declared, and that it wraps the same contact, in both the appointment and task branches. A test should book a campaign with an appointment, a task and an automatic email. It should check that each item has one link and that the appointment's start time and reminder are right. It should check that the mail lands in Sent Mail with the template placeholders filled in, and that the applied activity moves from New to Run. A second test should check that a non-automatic email stays queued and nothing is sent.